The temperature report mishandles its readings. When a line has a non-numeric value, the error is printed, but a 0 is still stored for that line. This drags down the average and can show up as a false minimum. The maximum is never computed: every section prints a placeholder where it should appear. The timestamped minimum also prints times on a 12-hour clock, so 14:05 shows as 02:05. I want bad readings left out entirely. I want the maximum reported in each section just like the minimum, including the time it occurred, and times shown on a 24-hour clock.

The program reads each line, splits it into parts, and takes the temperature from czesci[2]. In the first loop, int.Parse sits inside a try block that catches FormatException and prints a message. But listInt.Add(wartosc) comes after the try/catch, so it runs even when parsing failed. The existing comment says the bad value goes in as 0. The second loop, which builds listTuple with a DateTime from the hour and minute fields, does the same thing another way: it ignores the result of int.TryParse and adds the tuple anyway. Either way a malformed reading becomes a real 0°, and that distorts Average, Min and the minimum-with-time lookup.

For the first loop, the fix is to move the Add inside the try, right after the successful parse, so a FormatException skips it. For the tuple loop, I add only when int.TryParse returns true. That gives both loops the same rule: a reading counts only if its value parses. I keep TryParse there rather than switching to try/catch, because that loop prints no message and a conditional is simpler. The hour and minute fields still use int.Parse, and a non-numeric one still throws FormatException, as the existing comment says. Parse failures on the temperature are the problem I'm fixing.

The maximum is missing in three places. In the manual loop I add a comparison against max next to the one for min. I still need to check how max is declared and initialised, and where it is printed after the loop, so the result is correct for all-negative data too. In the Lambda section, listInt.Max() replaces the placeholder. For the timestamped section I follow the minimum's pattern, using FirstOrDefault with a Max over listTuple, and print it in both ToLongTimeString and "yyyy-MM-dd HH:mm" form. Following the same pattern keeps the two outputs symmetric. It also repeats the quadratic lookup the existing comment describes, which could be hoisted into a local later. While I'm there, I change "hh" to "HH" in the minimum's formatted line, so afternoon hours print as 14 and not 02.

Edge cases: if no line yields a valid reading, the lists are empty. Average, Min and Max would then throw, and FirstOrDefault would return null. Dropping bad readings makes that situation a little more reachable, so it is worth a look, though this change does not alter it. The alarm count keeps its inclusive comparison, x >= 90.

A test should feed a file that includes one non-numeric temperature. It should check that the reading count, average and minimum ignore that line, and that the line never reports 0. It should also cover the maximum: the same value in the loop output, the Lambda output and the tuple output, with the time of its first occurrence. It should check that a 14:05 reading prints as 14:05, and that a reading of exactly 90 is still counted.